The screenshot sandbox hard-codes game-data sizes as bare numbers: 53 objective slots, 1277 as the highest node ID, 134 bearers. When content grows, these drift silently and screenshots skip or miss items. The sizes should live in one shared place, and the misleading names should be clearer.

Init builds a bool array of 53 entries, marks slots 22, 11 and 39, and hands it to the ObjectiveSelectionViewModel through a local misleadingly named objectiveManager. The node sweep then iterates with minNodeID 2 and maxNodeID fixed at 1277. Elsewhere the bearer loop runs i from 0 while below 134. Each magic number encodes a content count that has to match the game data, and nothing ties them together. I'm moving them onto a shared ReignsConstants class (objectiveCount, nodeCount, bearerCount) so one edit updates every consumer. Computing the counts from loaded data is tempting, but it would change behaviour in a screenshot tool that runs before state is settled, so constants keep this a pure refactor. I'm also renaming the local to objectiveSelectionVM, and the lambda parameter ele to sprite.

Values must match exactly. objectiveCount must be 53, or indices 22, 11 and 39 may fall out of range. bearerCount must be 134 to keep the exclusive bound. nodeCount must equal 1277, and I still need to check whether the node loop treats maxNodeID as inclusive or exclusive. The comment "from the 53 slots" and "0 to 133" stay as written, so I need to check they still match the constants. A test should assert these three values.